The private helper that actually plays a clip is named PlayOnShot, which misspells "one shot" and makes the audio code harder to read and search. Rename it to the intended spelling, and simplify the cooldown loop a little, without changing how sounds or their cooldowns behave.

Both public Play overloads, the one taking an AudioClip and the one taking a clip name, forward to a private method called PlayOnShot. That method returns early when the clip is null and when 50 or more cooldowns are already tracked. The name looks like a typo of PlayOneShot, so I rename the method and update both call sites. Because it is private, nothing else in the class should need touching, though I still want to search the project for any reflection or string references to the old name. Renaming it does not collide with AudioSource.PlayOneShot, since this is a different class's own method.

While I'm in the file, I fold the temporary variable in the cooldown update loop into a single assignment. It still clamps each entry at zero with Mathf.Max, and RemoveAll still drops entries equal to 0. A quick test should confirm that both Play overloads still play sounds and that the cap and cooldown expiry behave as before.